The ragdoll code in the Guy behaviour uses slang names that don't say what anything does. The nested helper class, the list of parts, the accessor that other scripts call, the search routine, and the switch-on and switch-off routines are all named "RigiDigi" or "DigiDong". Anyone reading or extending the death/ragdoll behaviour has to work out what these names mean, and the GuyDie script copies the same vocabulary. The ragdoll pieces should have clear, descriptive names everywhere they appear, with no change to how ragdolls are found, enabled, disabled or simulated.

Guy keeps a nested class, RigiDigi, that holds a Rigidbody, a Collider and the Transform it belongs to. It also has an enable property that turns the collider on and makes it solid, or turns it off and makes it a trigger. In Start, the static FindDigiDong walks the "guy anim" hierarchy recursively and adds an entry for every child that has a Rigidbody. OffDigiDong then disables them all. When the guy dies, OnDigiDong enables them all, and the list is searched for the hat ("guy_hat" or "guy_baseball"). GetDigi hands the private rigiDigi list to outside code. The behaviour is fine. The names are the problem. They describe nothing, and every reader has to trace the code to learn that this is ragdoll bookkeeping.

I'm going with a pure rename and not a restructure, though the code might invite one. I could pull the ragdoll handling into its own component, or make the static helpers instance methods on a wrapper around the list. Either would touch GuyDie's use of the list and risk changing behaviour, so it is a separate job. The class becomes RagdollPart and the list field becomes ragdollParts. The accessor becomes GetRagdollParts, the search routine FindRagdollParts, and the toggles RagdollOff and RagdollOn. The constructor is renamed with its class. The fields body, colli and form keep their names, and so does the enable property. Those are readable enough, and GuyDie reaches into r.body and r.form directly, so keeping them shrinks the ripple. RagdollOn keeps its unused hit parameter. Removing it would change a signature for no gain in a rename-only pass.

GuyDie is the other place that has to follow. It declares a List<Guy.RigiDigi>, calls GetDigi() in Start, and loops over Guy.RigiDigi in both Start and FixedUpdate. All of these move to Guy.RagdollPart and GetRagdollParts. Since the class is public and nested, something else might name Guy.RigiDigi or call GetDigi. Prefabs or animation events don't bind to C# method names like these, but I still want a project-wide search for the old identifiers to be sure nothing else breaks at compile time. The comment on FindRagdollParts ("найти раг кукл") already says "find ragdoll", so the new name simply matches it.

On edge cases, the recursion has to call the renamed FindRagdollParts and not silently stop. The anonymous delegate that finds the hat has to take a RagdollPart. Nothing about ordering changes. Parts are still gathered in Start before the capsule setup, and RagdollOn still runs after the hand hit colliders are disabled and the state is set to die.

A test for this is mostly that the project compiles and the scene behaves the same. After Start, every part in the list should be collider-disabled and a trigger. After the death path runs, every part should be enabled and non-trigger, and the hat lookup should still find the hat transform. GuyDie should still get the same list instance and apply its drag and mass tweaks to each part.